In the networked character select, a lone host who is not ready cannot reliably leave with Escape. Escape should back out and end the session. Readiness should be judged from the same moment, before this frame's input, whether online or offline.

In the network branch of the character select's update, each local gamer's input and incoming packets are processed first, and only then is IsReadyToStart set from session.IsEveryoneReady. The screen shares the screen manager's InputState, so Update sees a key press before HandleInput does. By the time HandleInput acts on Escape, IsReadyToStart already reflects readiness after this frame's input. isLocalPlayerReady still holds its value from before that input. I think that mismatch is probably why a not-ready lone host's Escape gets taken for something other than leaving. I still need to check exactly how HandleInput branches on the two flags.

The smallest fix is to read session.IsEveryoneReady before the loop over session.LocalGamers, so both flags come from the same point in the frame. I would rather not rework UpdateLocalGamer or HandleInput. The offline path keeps its local count unchanged.

A test should host a session, open CharacterSelect, and press Escape. It should run Update and then HandleInput with the same input, and assert that NetworkManager.NetworkSession becomes null.